The generic loaders create their instances through `System.Activator.CreateInstance<T>()` and then cast the result to the base type, even though `T` is already declared as that type. The cast adds noise, hides the fact that the constraint already guarantees the type, and should go without changing behaviour.

In the two `LoadDirB` loading paths, one calling `loadRes(objname)` and the other `loadReses()`, the code builds a `LoadFileB` by wrapping `CreateInstance<T>()` in an explicit `(LoadFileB)` cast. `LoadObjData.loadObj<T>` does the same with `(LoadObjType)`, and there the constraint `where T : LoadObjType, new()` makes the cast a plain upcast. I expect the `LoadDirB` methods to be constrained to `LoadFileB` in the same way, but I need to confirm that. If they aren't, dropping the cast would stop the code from compiling, not change how it runs.

I'll drop the casts and assign directly. I'm keeping `Activator.CreateInstance<T>()` rather than switching to `new T()`, which the `new()` constraint would also allow. That keeps the edit purely cosmetic. Runtime behaviour stays the same: an implicit reference upcast does the same thing as the explicit one. So no behaviour test is needed. The check is that the project still compiles and that loading a file or object creates the expected subtype, initialised as before.